The Peoplevox record classes no longer build and read/write cleanly against the updated core libraries. They still import a namespace that is being retired. Nested members such as Sites, ItemTypes, Allocations, InventoryChanges, the inventory summaries, PurchaseOrder and SalesOrder must never count as CSV columns. These complex-typed members should stay out of the flat CSV layout while still appearing in the XML as before, so that imports and exports keep their current row shape.

The inventory classes mix flat columns such as TotalAvailable, TotalOnHand, Available and OnHand with complex members: List<InventorySite> Sites, InventorySummary InventorySummaryAllSites, List<ItemType> ItemTypes, List<Allocation> Allocations, List<InventoryChange> InventoryChanges and InventorySummary InventorySummary. The XML side already handles them through the ShouldSerialize methods, which drop empty lists and summaries whose Item_code is null. The CSV side seems to rely on these being properties rather than fields. A comment on SalesOrder elsewhere says exactly that. That looks fragile: if FileHelpers picks up auto-properties as record fields, it will try to map a List or a nested object to a column, and that either throws when the engine is built or shifts every column after it. This probably needs a check.

I would rather say so directly with FileHelpers' own FieldHidden on each complex property than lean on the property-versus-field distinction. Reordering the members or converting them to fields is the other obvious route, but it would change the XML shape. FieldHidden leaves XmlSerializer and the ShouldSerialize pairing untouched. The same attribute goes on PurchaseOrder and SalesOrder in the sibling classes. In the same files I drop the using for Quaberia.Common.Core, which nothing here needs any more. Whether other classes carry similar nested properties without the marker still needs a look.

A test should build a FileHelpers engine for InventoryItem and its site type and check that the column count matches the flat members only. It should then round-trip a CSV row unchanged. Serialising to XML should still include non-empty Sites and Allocations and still omit empty lists and summaries with a null Item_code.